The companion status placement code in the AscentWorldUi partial class does not hang together. The accept helpers and the candidate search call clearance and conflict queries by names that do not match the traced queries elsewhere in the class. The records those queries share, meaning the search state, the guard requests and the fixture closures, have no declarations that every part agrees on. The class should build again, with each call reaching the intended query, and placement results must not change. The snapshot-versus-live tracing and the rejection counters should behave as their comments describe.

Today the eight accept helpers at the top of this region ask one of four endpoint clearance queries: CompanionEndpointTextClear, CompanionEndpointFixedClear, CompanionEndpointGuideClear and CompanionEndpointHealthBarClear. Each takes a candidate Vector2 and a ref CompanionEndpointCandidate. EvaluateCompanionCandidate and the panel acceptance path call CompanionOriginalRectOverlapsFixedHud, CompanionRectOverlapsTargetLabels and CompanionOriginalRectOverlapsActualFixedRectangles. The traced queries elsewhere in the partial class are PlacedStatusConflictWithTrace and FixedHudConflictWithTrace. They take a ref to a record whose type name, li, is unclear and is not the type these call sites pass. So the calls probably resolve to nothing, and the shared record types either lack declarations or have conflicting ones. I will check every other call site before relying on that.

I'm renaming the call sites to the names the helpers already carry, or will carry. FixedHudConflictWithTrace, PlacedStatusConflictWithTrace and TargetLabelConflictWithTrace describe what they do: a conflict test that may also run a comparison trace. EndpointClearOfTargetAndSubtitle, EndpointClearOfFixedHud, EndpointClearOfGuide and EndpointClearOfHealthBars say which obstacles a point is checked against. I could instead rename the definitions to match the old call names. But the trace helpers come with doc comments built around the WithTrace names, and the old names suggest rectangle arithmetic rather than a query that lazily captures a snapshot. It is better to have one naming scheme than to keep wording that hides the side effect. The text accept helpers now go to EndpointClearOfTargetAndSubtitle, which keeps both the target caption and the subtitle inside the text guard.

The records need declaring next to the code that reads them. CompanionEndpointGuardRequest and CompanionFreshGuardRequest each hold four preserve flags and four rejection counters. CompanionEndpointCandidate holds what a single placement shares: label, actor, camera, size, bounds, the rescue and reservation flags, and the subtitle and guide bounds. It also carries the lazily captured snapshot flags, the endpoint snapshot and candidate geometry, the target capture, all the trace counters, and the history and decision being built. Its field names have to match what FixedHudConflictWithTrace and PlacedStatusConflictWithTrace already write, such as snapshotFixedHud, originSnapshotRequested, originSnapshotStarted, snapshotCornerReads, legacyCornerReads, fixedHudQueries, fixedHudMismatches and the placedStatus counters. Their ref parameter's type also changes from li to CompanionEndpointCandidate. The small fixture closure records, such as OriginCheckCount, FirstSafeRouteFixture and FreshGuideEndpointClearance, get declared here too, so the development checks can share one set.

A few edge cases matter. EvaluateCompanionCandidate must keep passing the 4-padded candidate rect to the fixed HUD query and the 8-padded rect to subtitle and guide, as its comment warns. Rescue searches must still skip target and health bar avoidance. In the panel path, the placed status rejection still happens before the reserved rect is built, and a deferred candidate is counted only when originSnapshotRequested is set and snapshotFixedHud is not. FixedHudConflictWithTrace may capture the snapshot on its first call, which flips snapshotFixedHud. So the order of calls inside the panel path's short-circuit expression has to stay as it is.

Other parts of the class probably need the same alignment. CompanionTextEndpointClear and its fixed and guide counterparts are called from the placement method without the snapshot and default arguments, and the history break values are renamed. Whether the EndpointClearOf helpers exist with this exact signature still needs a look.

A test should build the class and run the development fixtures, such as DevelopmentCompanionFineRefinementChecks and the origin placement checks. It should confirm that traced and untraced runs choose the same points, that the fixed HUD and placed status mismatch counters stay at zero on the frozen fixture, and that the rejection counters grow only when the matching preserve flag is on and clearance fails.